The piece-download loop in the segmented downloader keeps its running count of bytes already in a piece in a local named `have2`. The name says nothing about what the value is, and it sits next to other counters in a loop that resumes, retries and reports progress. Renaming it so that it plainly reads as the current length of the piece file would make the resume, range-check and progress logic easier to follow and review. Behaviour must not change at all. Similar terse locals elsewhere in the launcher are being renamed at the same time.

Inside the per-piece retry loop, `have2` starts as the on-disk length of the piece file, or 0 if the file is missing. It is cleared to 0 after deleting a piece that is longer than `required`, and it ends the loop when it equals `required`. It is also copied to `before`. It then sets the Range start as `from + have2`, decides whether a 200 OK or a 206 with a matching Content-Range is expected, and bounds each read to `required - have2`. It grows by each read, is stored into `done[index]` under `gate`, and after the finally block it decides whether to throw "Interrupted piece." The trailing "2" is unclear and suggests there is some other `have`, which makes a reader hunt for a relationship that does not exist. The quantity is simply the piece's current length, so I am calling it `pieceLength`.

I considered a shorter name like `have` or something like `written`. `written` is wrong because the starting value comes from an existing file, not from writes in this attempt. `have` keeps the vagueness. `pieceLength` matches the `piece` path variable and the existing comment about resuming "from the piece's new length", so the code and its comments read alike.

The rename has to cover every use in this scope, or the file will not compile. That includes the condition `from + pieceLength == 0`, the start of the Content-Range string, the read bound, the increment, the `done[index]` store, and the post-loop check. `before` keeps its meaning as the length at the start of the attempt. I must make sure `pieceLength` does not clash with any other local in the enclosing method; that still needs a look. No comments mention `have2` by name, so none need rewording. The same pass renames similar locals in other files: `f`/`gl`/`gt` in CrashFacts, `t`/`y` in the Steam mod install, `c2` in the VDF parser, and `offFl` in the OffReason helpers. Those are independent and need no coordination beyond compiling.

Because this is a pure rename, any test should pin down behaviour that must not move. A piece longer than its share is discarded and refetched from its start. A short read resumes from the new length. A Range request answered by 200 OK at a non-zero offset is refused. Progress totals stay the same. Existing download tests, if any, should pass unchanged.